The UDP gateway class has misspelled and leftover names in its public surface: the shared singleton is exposed as `UDPComm.Instant`, the receive thread is called `sampleUdpThread`, its entry point is `StartReceiveFrom2`, and the listening-port constant is spelled `udpLiteningPort`. The names read like typos and test scaffolding, which makes the connection code harder to read and search. The singleton should be reached as `UDPComm.Instance`, the other names should be cleaned up, and every caller, including the connection manager, should keep compiling and behaving exactly as before.

The connection manager switches on `ConnType` and, for `GATEWAY_UDP`, calls the shared UDP singleton through `UDPComm.Instant`. It does this to register and clear the received delegate, to check `IsOpen`, to `Connect` (the comment there says the address and port arguments are ignored), to `UDPClose` in both the disconnect path and the static `DisconnectUDP`, and to guard `UDPSend` with `IsOpen()` when sending a packet. The property name is a misspelling of "Instance", and the UDP class carries other leftover names too: `sampleUdpThread`, `StartReceiveFrom2`, `udpLiteningPort`, and an unused `buffer_recv2`.

I am doing a pure rename rather than keeping `Instant` as an obsolete alias next to a new `Instance`. The alias would preserve the misspelling in the public API, and the callers I have to change are few enough to update in one pass. Inside the UDP class the same applies. The thread field becomes `receiveThread` and the method becomes `StartReceiveFrom`. I also drop the unused 1024-byte buffer and the redundant `(EndPoint)` cast. Behaviour has to stay the same: the bind still uses port 32150 and sends still go to 9050. The receive buffer stays at 256 bytes. `IsOpen` still reports whether the receive thread is alive, and `UDPClose` still closes the socket and then joins and nulls the thread. The send path loses a `BitConverter.ToString` hex conversion, so I need to confirm that the rest of the send method no longer depends on it.

Because `sampleUdpThread` was a public field, other code may reference it directly. I still need to search the project for `Instant`, `sampleUdpThread` and `StartReceiveFrom2` outside these two files. A test should confirm that connect, open check, send and disconnect work unchanged in UDP mode through `UDPComm.Instance`, and that `IsOpen` returns false after `DisconnectUDP`.